This input-handling class is hard to read because several local names mislead. In `detecterRotation`, the two-finger start threshold is named as an angle, even though it is a distance in screen units, and a comment has to say so. The movement code uses the vague names `obj` and `pp`. A vertex-counting loop calls each vertex `square`, and some lambdas name their parameter after its type. I want these names to say what the values are, with every behaviour left exactly the same, so the next person can follow the touch and movement logic without guessing.

The class reads touch and mouse input and turns it into lists of `Forme`. In `detecterRotation`, `minStartingAngle` is set to 90, and `rotating` becomes true when the squared length of the vector between the two touches is greater than 90 squared. That is a check that the fingers start more than 90 screen units apart. The comment already admits the name is wrong ("despite the variable's name"). I will rename the variable to `minStartingDistance` and drop that apology. The comparison, the squaring and the value 90 stay the same. `finishingAngle`, at 35, really is an angle, so it keeps its name.

In the forward/back movement code there are two places that hold `oldObj` in a local called `obj`. The local is then used for the `_objectRotation` switch, `Forme.lesSommets` and `formeOrigine.numeroObjet`. I will call it `objetSelectionne`, which fits the French naming already used here (`lesS`, `lesF`, `numeroObjet`). In both branches of the step, `pp` saves `prevPosition` before it is overwritten with `rightPos` or `leftPos`. It then serves as the start of the translation `Vecteur`. Calling it `anciennePosition` makes clear that the vector runs from the old position to the new one. The order of saving and assigning does not change, which matters because swapping them would give a zero translation.

The fake-square builders build four corner points, rotate them around `prevPosition`, and project them to `Vector2`. They use `vector3` as the lambda parameter, a name that only repeats the type. I will use `corner` in both copies. In the vertex-occurrence loop, `foreach (var square in squares.SelectMany(square => square.Vertices))` uses `square` for a vertex and also reuses the name inside the lambda. I will rename the loop variable to `vertex`. The dictionary logic stays the same: add the key with 0 if missing, then increment.

`getObjectConcernee` has two throwaway locals. `pos` only copies `prevPosition` into `ScreenPointToRay`, and `hitResult` only holds `hits.First()` before the `GetComponent` call. I will inline both. The empty-hits early return still runs before `First()`, so inlining does not change the behaviour when nothing is hit.

I considered pulling the duplicated heading switch and corner construction into shared helpers. That would change structure and make review harder, though, and the goal here is readability through names only. I am leaving the duplication alone. Everything I touch is a method-local name, so no other file should need changes. I should still check that no new name clashes with a field or another local in the same scope. `objetSelectionne` and `anciennePosition` are each declared in separate blocks, just as the old names were.

Tests should show that nothing changes. A two-touch start under 90 units apart does not set `rotating`, and one over 90 units does. A click near the forward cell produces a `Forme` moved by exactly `rightPos - previous prevPosition`, carrying the origin's `numeroObjet`; other clicks move to `leftPos`. The vertex count for two separate squares still yields eight distinct vertices, and `getObjectConcernee` still returns null when there are no hits.